When an after-sales (refund request) ticket is reprinted, the printed slip should open with the "（补打）" reprint mark. Today the mark never appears, so a reprinted slip cannot be told apart from the original. Staff and customers need that distinction.

In AfterSalesTaskOrderPrintInTicket.BuildTemplateData, when IsRecover is true, a row holding the reprint mark is inserted at position 0 of RowTemplateDatas. Right after the IsRecover block, the method assigns a fresh empty list to RowTemplateDatas and then builds the rest of the rows, starting with the longCode row. That reassignment discards the reprint row that was just inserted. The fix is ordering: reset the list first, then insert the reprint row, then append everything else. I could guard the reset or insert the mark at the end instead, but resetting before the conditional is simpler and keeps the mark first.

The test builds the ticket with IsRecover true and an empty values list, calls BuildTemplateData, and checks that row 0's Content is "（补打）". It probably relies on BuildSingleData coping with missing values. The IsRecover false path should still begin with the longCode row.